When an AI-controlled caster fires a ranged attack that has no animation or event name to sync to, the shot goes out before the caster turns toward its target. If the caster was facing away, the bullets fly backwards. AI casters should face their current target before any immediate volley fires.

In Begin, the task first checks whether an animation and an event name are both set. If either is missing, it fires right away, calling Attack for each child of _aimTrans, and marks itself completed. Only after that does it turn an AI caster toward TargetFinder.CurrentTargetEnemy through MovementEngine.LookAt. Fire points hang off the caster's graphic, so that immediate volley takes the caster's old facing. The animation-synced path fires later, when the event arrives, so the turn already happens before that path shoots.

The fix is to do the LookAt before the immediate-fire branch. Turning inside the branch would duplicate the call for the synced path. The later reset of the loop index stays where it is. The sibling ranged tasks have the same ordering bug, so they all need the same reorder. A test should put an archer facing away from its enemy, clear _animation, place the fire point on the far side of the graphic, call Begin, and assert that the spawned bullet ends up on the enemy's side.